Several packet handlers in GameSession read a count or amount from the network into a variable just called `num`. One handler also calls its SlowMotion reference `component`. These generic names make the handlers hard to read. A reader has to trace each use to tell whether `num` is the number of treasures, chapters or reward ids, or a signed currency delta. I want these locals to have names that say what they hold. The packet parsing, the behaviour and the messages shown to the player must stay exactly as they are.

Each of these handlers reads a value from the packet and then uses it. The treasure handler reads a uint and loops that many times, building a Treasure from the packet on each pass. HandleEpicInfoResp does the same for chapters after clearing chapterState. HandleInsRewardGetResp does it for reward ids after clearing insRewardId. The currency notification handler reads an int type and an int amount. If the amount is negative it flips the sign and formats it with string 400000662, otherwise with 400000663. HandleStartSlowMotion gets or adds a SlowMotion on Camera.main, then reads percent and time and starts the effect. The logic is fine. The trouble is that every one of these values is called `num`, and the camera script is called `component`, so none of the names tell you anything.

I plan a local-only rename: treasureCount, chapterCount, rewardCount, amount and slowMotion. Each name matches what the value is in that handler. I'm keeping the types as they are, uint for the loop counts and int for the signed amount, and I'm keeping the order of the Read calls. That order is what matches the wire format, and it matters most in HandleStartSlowMotion, which reads percent before time. I could instead factor the repeated "read count, then loop" pattern into a helper. That would be a real structural change, and each loop body does different work, so a plain rename keeps the risk near zero.

The main thing to watch is capture or shadowing. None of the new names may clash with a field or another local in the same method. `amount` and `slowMotion` in particular still need a check against the class members in the wider GameSession. The loops still compare an int index against a uint count, which is unchanged, and the negative-amount path still flips the sign before formatting. Every use of each renamed variable inside its method has to change at the same time, including the recursive-looking `amount = -amount` and both string.Format calls.

No other file should need to change, because these are locals inside private handlers. A test should confirm that a packet with a negative currency delta still produces the 400000662 message with the absolute value. It should also check that count-prefixed lists still fill treasure, chapter and reward state with the same number of entries. A compile check across the file is the main guard.